The Navigation submenu only offers Free and Orbit, so a user has no way to pick Walking mode from the menu. When the camera is already walking, the menu has no entry to mark green. Walking should be listed in Navigation and selectable there like the other camera modes, so players can walk without a code-level call.

Today the Navigation list holds two MenuEntry items. The switch that highlights the current mode already writes to mMenu1[2] for CM_WALKING, and a comment notes that this index has no matching entry. The Walking case is dead at best, and may fail on the missing index. The fix the code points to is a third entry, "Walking", at index 2 so the existing highlight lines up. Reordering or remapping indices would only add churn. The stale comment goes. The click handler that maps entry names to modes probably needs a look, to confirm a "Walking" click calls SetMode with CM_WALKING.

The walking test currently calls SetMode directly, so it never exercises the menu. I want it to open Navigation through PlayerTests.Open, click Walking, and check that the button prints green. To share those helpers, Open, Control and Green become internal. The test keeps checking the Rigidbody and BoxCollider, the jump velocity and position. It then releases Space and Vertical so they don't leak into later steps, checks that Help mentions Walking Mode, closes Help, and picks Free from the menu. Finally it asserts that the body and collider are removed.